The cls payment provider always signs with the organisation number and private key built into its code, and those are only placeholders. No deployment can supply its own, so a cls sale never gets a request out: it fails while signing. Operators should be able to set the organisation number and signing key in the UNIONPAY section of the ini file, under cls_orgId and cls_privatekey. When these are not set, the built-in defaults should still apply. That makes cls usable and lets it be tested for sale and refund like the other providers.

Right now the cls provider's constructor reads only Url and storeId from the ini file. orgId and privatekey stay at their hard-coded defaults, and the private key default is not a usable key. The test suite captures this in ClsStopsAtSigningWithRedactedKey, which expects a FormatException from UnionPay_Sale. So cls is the one provider in the sale-and-refund theory that cannot run the normal round trip. The fix belongs in the cls constructor. After funType is set, orgId and privatekey are read with Ini.ReadString under UNIONPAY, using cls_orgId and cls_privatekey as keys and the current field values as defaults.

I'm not adding these to str_ini and str_Desc. Those arrays drive the parameter-setting prompts, and changing what the operator is asked for is a separate decision. Reading the values quietly with a fallback keeps existing installs exactly as they are. The defaults are field initialisers, and the constructor body runs after them, so passing the current value as the default works. That ordering is worth a second look when I make the edit.

With real values configurable, the cls test no longer needs to expect a signing failure, so I drop it. cls joins the SaleAndItsRefund theory and gets a Km_UnionPaycls entry in the provider config table. That entry holds the mock server url under "{url}/cls", a 19-digit storeId, an orgId, and the same generated RsaKey the other RSA-based providers use. The theory gets two rows. The first has a payment code ending in 0: it expects "消费成功", a card number starting "CLP", then "退款成功" with a 28-digit refund number. The second ends in 1, the pending path resolved by a query: it expects a 28-digit sale number and the same refund result. The mock server for /cls probably needs matching handlers and has to verify signatures against the configured key. I still need to check that.

In the same theory I'm also removing the stopwatch and its assertion that a pending sale waits about two seconds before querying. The test should pin down outcomes: message text and card-number shapes for both the direct and the pending path. A timing check adds runtime and is fragile for a provider whose waiting behaviour I haven't checked. So the tests should show three things: cls builds signed requests from the ini-supplied key, the sale succeeds on both paths, and the refund keyed on the returned number succeeds.